On the frmYDXQ form, clicking Button5, Button6, Button7 or Button8 does nothing. The buttons stay visible and Button6 never refreshes the type display. Each click should run its intended action: hide its button pair and, for Button6, show the types.

The four click procedures Button5_Click through Button8_Click already contain the right logic. Button8 and Button7 hide each other, Button5 hides itself and Button6, and Button6 calls ShowVType before hiding the pair. None of them is attached to a button, though. They have no Handles clause, so in VB.NET they are plain subs that nothing calls. Another part of the form, visible in the context, sets Button5 visible, so the user can reach a button that does nothing.

I'll add a Handles ButtonN.Click clause to each sub rather than wiring them up with AddHandler in the form load. That keeps each handler tied to its control in the standard WithEvents way. I should check the designer file to make sure it does not also attach these handlers with AddHandler, which would make them run twice. A test should click each button and confirm both buttons in its pair become invisible, and that Button6 triggers ShowVType.